When applying volume settings to a Dratedex device, the method reports success even if the device rejects the maximum-level or default-level request. Those rejections are only logged. Callers need the method to return failure in that case so they can tell the settings were not fully applied.

Right now the method builds a range-modify request from the speaker range in the response and sends it with settings.MaximumLevel. It then sends the default-level request. If either response is not IsSuccessful, it logs an error with _logger.Error and keeps going. Unless one of the else branches hit an early `return false` (at least the one after the default-level request does), it ends with an unconditional `return true`. So a device that rejects one or both changes still reads as success to the caller.

The comment says a rejected maximum-level change must not stop the default level from being sent. That rules out returning early on the first rejection. Instead I'll keep a local flag that starts true and is cleared in each failure branch, keep sending both requests, and return the flag at the end. The early-return paths stay as they are. Tests should check that the default request is still sent when the maximum request fails, and that false comes back when either request or both fail, and true only when both succeed.